The background auto-care agent runs its checks whenever auto-care is turned on in settings, even when the licence does not allow use. Scheduled care already honours the licence. Periodic in-app care should stop too while use is blocked, so every way of running care behaves the same.

Right now `AutoCareAgent.CheckAsync` returns early only when `_settings.Current.AutoCareEnabled` is false. Otherwise it goes on to do its time-based work no matter what the licence says. The scheduled entry point, `AutoCareEntry`, already stops when the licence blocks use, so the in-app agent is the one care path still out of step. The licence gate is also being made to hold for automation scans and fixes, for `AttachLicense` in every app mode, and for every CLI command except the licence command and a few listed informational ones. This agent should follow the same rule.

I want to put the check inside `CheckAsync` itself, next to the settings check, and call `LicenseGate.CheckOffline` with `AppServices.Platform.Services.Paths`. I don't want to check once when the agent starts, because the licence state can probably change while the app stays open. The offline check keeps each tick local. A test should confirm that `CheckAsync` does nothing when auto-care is on but the licence blocks use. Licence tests that point HOME and XDG_* at a throwaway home need to run serially.